The touch data that SpriteLayerInputManager sends to sprites tracks a previous-position value that nothing needs: the per-move delta already gives the movement. This redundant state makes every move event heavier to read. It should be dropped so the touch record holds only position, press position, delta and the pressed object.

Right now TouchEvent carries position, pressPosition, lastPosition, detal and pressObject. On press, all three position fields get the hit point and detal is zero. On each move with a non-zero delta, lastPosition is set to the old position before position and detal are updated and "OnMove" goes out. So lastPosition always equals position minus detal, and it adds no information. I'm removing the field along with its two assignments rather than keeping it and writing it in fewer places, because a redundant field can drift out of sync with the others and confuses readers.

The risk is outside this class. Any handler that reads lastPosition from the touch event will stop compiling. Only this class is changing, so I still need to look at every receiver of "OnDown" and "OnMove" and switch it to position minus detal where it needs the previous point. A test should check that after a move, position minus detal equals the position from before, and that on press detal is zero and position equals pressPosition.